Some local variable names in the PDF text-scanning and PNG-encoding code say nothing about what the variables hold. A per-character font size is called s2, and the big-endian width and height bytes for the PNG header are called bseg and aseg. Readers have to work out their meaning from context. I want the names to say what each value is, with behaviour left exactly as it is.

In the word-scanning loop, each non-separator character is appended to word. Its font size from FPDFText_GetFontSize is held in s2, and s2 raises size when it is larger. The PNG builder writes the eight signature bytes, then fills a 13-byte header. It turns w and h into bytes with BitConverter, reverses them into big-endian order, and copies them to offsets 0 and 4. Those two arrays are named bseg and aseg, and why is unclear. The name order also reads backwards against the width-then-height layout. I'm renaming them to charSize, widthBytes and heightBytes. This is a purely local rename, so no call sites or signatures change.

I'm not restructuring anything, for example into a helper for big-endian writes, because the aim is readability with behaviour kept fixed. Neighbouring code is getting similar name fixes (ok for the save result, n0Outlines for the outlines root), so this fits that cleanup. Tests should keep showing identical output: the same largest font size chosen per word, and identical PNG bytes, with width at offset 0 and height at offset 4 of the header.